In the monitoring service, the query that loads a delivery group's machines filters on hard-coded numbers for lifecycle state and machine role. Readers cannot tell what those numbers mean, and the filter can silently drift from the defined states. It should use the named values instead, with behaviour unchanged.

The query sets LifeCycleStateAct and LifeCycleStateDel to 0 and 1. Only the comment and the variable names say these mean active and deleted. On Arthur and later it also compares m.MachineRole against a literal 0. Nothing in the code says 0 is the VDA role. If anyone renumbers the states or roles, the filter would quietly select the wrong machines. I want to cast the existing LifecycleState.Active, LifecycleState.Deleted and MachineRole.Vda enums to int in place of the literals. The casts are needed because the entity columns compare as int. I keep the local variables instead of inlining the enums, so the expression the query provider translates stays the same.

I still need to check that Active, Deleted and Vda really hold 0, 1 and 0. If they do, the query is identical. The pre-Arthur branch, which has no role filter, stays as it is. A test should check that only active or deleted VDA machines of the given group come back.